The news list tests cover what goes to the marquee and how the list is filtered and ordered, but nothing covers what happens when a player opens a news item and presses its action button. A map news (one whose URL names a map location) should show its button label, ask the server to take the player there, and then close the detail window. That behaviour is currently unguarded and could break silently.

The existing tests load news through NewsBannerManager.LoadGovernment, open NewsList, let a few frames pass, and check which NewsPanel captions appear and in what order. They stop at the list. None of them goes into NewsDetail, so the action a news carries is never checked: what its pUrl and pActButton do once opened.

I want one test that goes all the way through. It sets up a single news with id 300, a pUrl of "MAP,1,3" and an action label "Go". It clicks that panel's background to open the detail and checks that m_NewsButtonName shows "Go". Then it clicks the "Action" button. The test should check two things. First, exactly one C2M_News_Act is sent, and its lNewsId is 300. That is the request to the server, so the test does not depend on how the client itself moves the player. Second, NewsDetail.g_Instance is null afterwards, meaning the window closed. Checking the sent message is better than checking the player's new location, because the server is what answers the request. Assert.Single also catches duplicate sends caused by a double handler.

C2M_News_Act lives in TELRELIN.Network.Protocols, not under Structure, so I need that using directive. I'll also extend the class summary to say that a news' detail acts on it. The number of frames to wait after each click is a guess from the existing tests; the detail window probably needs a frame or two to open and to destroy itself.